The SpeedFast skill is not working right. After it ends, the player keeps running at the boosted speed. Its countdown also does not restart on each use, so later activations may end early or never count down properly. Each use should last the full duration, and speed should return to normal when it ends.

On activation, the skill adds speedIncreasePer to status.buffAttribute.mSpeedPer and then pushes status.MSpeed into PlayerMovementMoter.WalkSpeed, because the mover keeps its own copy of the speed. EndSkill subtracts the bonus but never pushes the new value back, so the mover stays at the boosted speed. The fix is to refresh WalkSpeed from status.MSpeed in EndSkill as well, right after the subtraction. Subtracting the same amount still leaves bonuses from other sources in place. Also, nothing sets timeLeft at activation, so the countdown starts from whatever value was left over. I reset it to duration when the skill activates.

The update loop writes buff.duration every frame. If the buff object is missing, that would throw, so I guard it with a null check rather than failing the whole tick. A test should activate the skill, advance past duration, and confirm that WalkSpeed equals the base MSpeed. A second activation should then run the full duration again.